The battle code still reaches shared state through short aliases whose names say nothing. Examples are WindowManager.qww for the window manager and GGameLogic.avn for the current main map level. This makes the beheading/slash logic hard to read and review. The aliases for the level id and for game state are being retired. Every caller needs to use the descriptive members so the code keeps building and means what it says.

BeheadSystem gets the battle window through WindowManager.qww.findWindow("BattleWindow") in two places. One is the cached _battle_window getter. The other is the coroutine that checks whether the skill buttons were tapped. It also compares GGameLogic.avn against GAME_LOGIC_TYPE.GAME_LOGIC_ARENA twice: once to decide whether to run HeroCheckSlashCondition and the pile-time check, and once in GodSwordAttack to route an arena slash through ArenaProcessManager. In GGameLogic, avn is only a property that forwards to mainMapLevelId, and that property is being removed. So every reference to it must move to the field, or the project stops compiling. WindowManager.Instance is the descriptive accessor other callers are switching to, so I use it here as well rather than keeping qww.

This is a pure rename. The arena comparisons keep their sense (!= in the update path, == in GodSwordAttack), and the window lookups keep the same "BattleWindow" string and the same cast. The mainMapLevelId field is public and static, so reading it directly behaves exactly like the old getter. No caching or null-handling changes. The other files using avn, mtu, qww and similar aliases are being updated together with this one. A project-wide search for the removed names is still needed before dropping them. The checks to pin down are that arena matches still send the start-slash message, and that non-arena battles still run the slash-condition check.